Double values exported from the SQLite tables to text and then imported again do not round-trip reliably. On machines whose regional settings use a comma as the decimal separator, the written text is not portable, and values can lose precision. Values should export in a culture-independent, full-precision form and re-import correctly on any machine, while text that is already written stays readable.

Today the reader loop turns a double column into text with a plain ToString(), which follows the current culture and its default precision. The insert builder later turns that text back with a plain double.Parse(val), also culture-dependent. If the exporting and importing machines differ in decimal separator, "1,5" may fail or be read as a thousands-grouped 15. Even on the same machine, the default format is not guaranteed to give back the exact same double. I want to write doubles with the "R" round-trip format under InvariantCulture, so the text always uses a dot and keeps full precision.

The reading side needs care because text written earlier in the local culture may already exist. So I add a small helper that first tries TryParse with NumberStyles.Float and InvariantCulture, and if that fails falls back to the old culture-sensitive double.Parse. One catch: under a comma-decimal culture, an old value like "1,5" makes the invariant parse fail, so the fallback handles it. Under cultures where the comma is a grouping separator, Float does not allow thousands separators, so the invariant parse fails and the fallback double.Parse, which does allow them, silently reads "1,5" as 15. Tests should round-trip values such as 0.1 and 1.0/3 exactly under a de-DE culture, and check that an old comma-formatted value still parses.